The section comments in the Module1 partial-class files carry cryptic numbered tags like "J2", "J3" and "J17". They point to no outline a reader can find, so they confuse anyone browsing the code. The headings should read as plain descriptive titles.

Module1 is split across several partial-class files. Each file, and the sections within this one, opens with a comment such as "J2 Convert data", "J3 Keep handles" or "J4 Exceptions". The other files use the same scheme, for example "J17 exporting APL classes as .NET types". The J-numbers are unclear to a reader and may drift out of step with whatever list they once followed. Renumbering them would not help, because the numbers carry no meaning in the code. So I am dropping the prefixes rather than fixing them. I am also turning the short imperatives into gerund or noun phrases: "Converting data", "Keeping handles", "Exceptions".

This only touches comments. _Cast, _Destroy and _DisplayException and everything around them keep their behaviour. The edit belongs together with the matching heading rewrites in the other Module1 files, so no J-tag survives anywhere. A build is enough to check it. There is no behaviour for a test to pin down.